When exhaustive evaluation is turned on, the first-match dispatchers here (GetPanelAlpha, hC_OK, pInternalPressureStatic_OK) return the wrong value. Exhaustive mode is meant only to make every sub-rule run so each one can be traced. Today, though, each later sub that runs overwrites the out value, even when an earlier sub already succeeded and even when the later sub fails. The result is that a traced or verify run can produce different angles, heights and pressures from a normal run. The out value should always come from the first sub that returns true, whether or not exhaustive evaluation is on. The same holds in the sibling files that share this pattern.

Right now each dispatcher calls Sub1 with the real out parameter. Every later sub then runs when `!_ret || IfCPCpredicateExhaustive` holds, and it is called with the same out parameter and the result `|| _ret`. The boolean comes out correct: the sub call is on the left of the OR, so it always runs, and an earlier success can't be turned back to false. The out value, however, is whatever the last sub that ran wrote into it. In normal mode that is harmless, since the chain stops at the first success. In exhaustive mode Sub3 (Sub2 for hC, Sub5 for pI) always runs and overwrites PanelAlpha, hC or pI, even if it fails and Sub1 matched.

The cause is that every sub must assign its out parameter, and all of them write straight into the caller's variable. The comments already in place describe this "last sub wins" behaviour as if it were intended. It contradicts the stated first-match semantics, and it makes the diagnostic mode change the numbers it is meant to trace.

One option is to drop the exhaustive flag from the guard. That would stop later subs from running at all, which defeats tracing. Another is to snapshot the value after the first success and restore it at the end, which gets awkward across five subs. Instead I'll give each later sub its own local out variable (PanelAlpha2, hC2, pI2 and so on). I copy it into the real out parameter and set `_ret = true` only when that sub returns true and `!_ret` holds. The sub call stays on the left of `&& !_ret`, so exhaustive mode still evaluates every sub, and the side effects it traces are unchanged. I keep Sub1 writing directly to the out parameter, because it always runs first and C# needs the out parameter definitely assigned. When no sub succeeds, the value is therefore Sub1's. Before, it was the last sub's. The method still returns false in that case, so callers should not rely on the value, but it is a small behaviour difference worth knowing about.

Edge cases are straightforward. In non-exhaustive mode nothing changes when a sub succeeds: a later sub only runs when `_ret` is false, and then `&& !_ret` is true, so a success assigns exactly as before. When several subs succeed in exhaustive mode, the first wins. The comments that describe last-writer semantics need rewriting, including the one about the position of "|| _ret", so they describe the new condition.

The same pattern appears in sibling files: the other GetPanelAlpha, hC and pI copies, the RhoC_NotCylindrical... chain, and full_l_OK with its three outputs l_fs, phi and full_l. All of those need the same treatment so the variants stay consistent. For multi-output subs, every output has to be copied together so they come from the same sub. Other dispatchers in files I haven't opened probably follow this template too and still need a look.

A test should run a dispatcher with exhaustive evaluation on, where Sub1 succeeds and a later sub returns a different value or fails. It should assert that the out value equals Sub1's and the return is true. A second case should have Sub1 fail and Sub2 succeed, and check that Sub2's value is used. A third should assert that exhaustive and normal runs give identical outputs, and that every sub is still invoked in exhaustive mode.